When a player stands beside the spider boss, a bit off its depth line and within the band where it does not chase in x, the boss freezes and never steps in line to bite. It should close the depth gap and attack, like the other bosses.

Today `Follow` moves the boss only when it is more than 0.28 from the target in x, or when it is under 0.1 in x and also more than 0.02 off in z. If a player sits between 0.1 and 0.28 in x, the depth check never applies, so any z offset is ignored and the boss holds still. Its attack probably needs it lined up in depth, so it stands there and never bites. I'll make the z test stand on its own: the boss moves when it is more than 0.28 off in x, under 0.1 in x, or more than 0.02 off in z. It now also moves when it is too close in x even though z is aligned, which seems right for a bite that wants some distance. Narrowing only the x bands would keep the stuck case. The 0.02 z dead zone and the 0.27 approach point stay as they are, so the hold band should still prevent jitter. I should check this against whatever fires the bite.

The test resets the host and places the player at (0.2, 0.2, 0.05) from the boss: inside the x hold band, off in z. It sets `moveSpeed` to 0.18, the inspector pace that ProcessAnimation probably keeps. It sends `CanMove`, runs six seconds, and asserts that at least one of the player's hits starts with "L".